The simple panel's component editor cannot be handed to the designer's registration as a component editor class, so it cannot be registered. The same gap exists in the package's other component editors. It should be registrable like the rest, so that its designer verbs appear in the IDE.

TLMDSimplePanelComponentEditor derives from TComponentEditor and overrides ExecuteVerb, shifting the index down by one. Nothing in the class exposes it as a TBaseComponentEditor.ComponentEditorClass, though. Without such a class reference object, the registration code has nothing to pass for this editor.

I'll nest a small factory class inside the editor. It derives from ComponentEditorClass and sets FInstanceTypeHandle to the editor's type handle in its constructor. A static constructor fills a single static Instance, so registration can just refer to TLMDSimplePanelComponentEditorFactory.Instance. I'm using the same shape as the package's other editors (wave, string list, shape hint, label, progress, scroll bar and so on), which keeps registration uniform. Nesting the factory keeps it next to the editor it describes. The registration unit probably still needs to be pointed at the new Instance; that needs a look. A check should confirm that Instance is non-null and that its type handle resolves to TLMDSimplePanelComponentEditor.